Typing over a selection sometimes puts the new text in the wrong place. When the selection covers the whole of its first item, that item is deleted, and the typed text then lands in whatever item now sits at that index instead of where the selection began. Replacing such a selection should put the text right where the deleted range started.

The replace path calls DeleteTextAtRange(range) first. It then looks up the visible item at range.MinOffset.Index and inserts at range.MinOffset. That is fine while the first item survives the deletion. If the first item is removed entirely, the indices shift and the lookup finds the next item. The text then goes into an item that was never the start of the selection, at the old character offset. I can't tell which item was removed after the fact. So before deleting I capture the item at MinOffset.Index, the item at the index before it, and that previous item's Length. After deleting I check whether the first item still reports the same IndexOf. If it doesn't, I move the start to the end of the previous item, which is index minus one at the saved length. When there is no previous item, I fall back to the current caret.

Saving the length before deleting matters, since the deletion may change it. The insert and the no-visual caret branch should both use the adjusted start. The sibling editor in the other namespace needs the same fix. Tests should cover three cases: a selection starting at offset zero of a wholly removed item with an item before it; the same with nothing before it; and the ordinary partial case, which should stay at MinOffset.